The room composition code is hard to read and review. The list that holds the growing layout is called `required` in the caller, but inside the growth helper `required` names the rooms still waiting to be attached, so the same word means opposite things a few lines apart. Geometry helpers are hidden behind a two-letter alias, and one local is called `count2`. I want names that say what each thing is, so readers stop misreading argument order. Generated layouts must stay exactly the same for every seed, because saved results and tests depend on them.

Today the composition loop builds `required`, a list that starts with just the positioned objective. It calls `Grow(required, nodes, area, rng)`, which appends attached rooms to that first list in place. Inside `Grow`, though, the first parameter is `nodes` and the second is `required`, and the second is the list of rooms still to attach. So the caller's `required` becomes the callee's `nodes`, and the callee's `required` is the caller's `nodes`. The comment above the call ("Argument order matters") exists only because the names point the wrong way. That is the confusion I want gone.

I will call the layout list `placed` in both places. The growth helper's parameters become `placed` and `pending`: `placed` is the list that grows, and `pending` holds the rooms attached one by one in list order. The uses inside `Grow` move with the rename. That covers the initial `ports` projection, the `edgesBeforeAddition` call to `Connections`, the parent loop bound, the parent rotation lookup, the overlap check against the other placed rooms, the `all` list and the `links` loop. The final `placed.Add` on a pick moves too. In the caller, every later use of `required` becomes `placed`. These are the `Choose`, `Adjacency` and `Assign` calls, the renaming loop, the role overwrite, the route id lookup, the node and link JSON output, and the `room_count` and `extra_links` fields. The comment in `Assign` that says the objective is index 0 "because required begins with it" has to say `placed` too, or it will point at a name that no longer exists.

The `Pr` alias for `PreparationGeometry` saves a few characters, but it sends the reader to the top of the file to find out what `Pr.Half` or `Pr.Box` is. I will drop the alias and spell out `PreparationGeometry` everywhere. That includes the `Candidate` record, `Shape`, `Ports`, the area box, the corner inset math, the rotation and join checks in `Grow`, `Connections` and `Between`, and the portal checks in validation. I could have renamed the alias to something longer instead. But the full name already appears elsewhere in the preparation code, and a second name for the same class would only add noise. In `Choose`, `count2` becomes `extraCount`, since it is the number of extra links added to the spanning tree.

I leave `Connections` and `Between` with their `nodes` parameter. There it really means any list of nodes, not specifically the growing layout, so that name is accurate. The argument-order comment stays. With matching names it now simply confirms what the call says.

This is meant to be a pure rename. No comparison, bound or constant changes: the 96 attempts, the 16000 and 12000 work limits, the raw tolerance of 4 and the 6554 gap all stay as they are. So does the order of random draws. `Grow` still mutates the caller's list in place, and the `pick < 0` selection is untouched. The one place a slip could change behavior is mixing up `placed` and `pending` inside `Grow`. For example, iterating parents over the pending rooms would silently produce different layouts. I will re-read that loop carefully.

A test should pin down that composition output is identical for a spread of seeds and profiles. That means the node ids, positions, rotations and `room_pool`, the links with their ports and widths, `generated_routes`, and the `generation_result` fields including `search_attempt` and `goal_hops`. It should also cover the failure path, where no attempt succeeds and an empty object comes back. If golden outputs already exist, they should match unchanged.